Missions still send the player to menu entries that no longer match the current MenuManager.menus set. When the crash mission's bonus is maxed out, its target must mean "no menu to open", the value StatsManager and other missions check for. Otherwise the hint routing and compilation break.

In PaintedPixelsByCrashMission, getTargetMenu returns MenuManager.menus.bonuses when getItemId() is zero or more. Otherwise it returns MenuManager.menus.game. Elsewhere the project is settling on a smaller enum. StatsManager now skips a mission whose target is MenuManager.menus.none. GridManager treats none as the in-game state when it decides whether to pause. Sibling missions are also moving their "nothing to buy" branch from game to none. So game has to become none here as well. That makes a maxed-out crash mission show no hint dialog, which fits getHintText already returning string.Empty in that case.

I also add using AssemblyCSharp at the top, as the sibling mission files are doing. The namespaced missions probably need to be reachable and the shared types resolved. The bonuses branch stays as it is. Other missions that still return game, my_models or other old names need a look. A test should check that a negative item id returns none and that StatsManager suppresses the hint for it.